The group-insurance form keeps the handlers for its remove-tab event in a private delegate named `bj`, which tells a reader nothing. The medical-history and interview forms have the same problem with `ay` and `bi`. The backing fields should have descriptive names, consistent across these forms. Behaviour must stay exactly as it is.

Today the RemoveTabEvent accessors add and remove handlers on the private delegate `bj`. CloseFunction checks that the close button is enabled and that `bj` is non-null, then invokes it with "GroupInsurance" so the host can drop the tab. The only problem is the name. The comment has to explain what `bj` holds, and the sibling forms repeat the pattern with `ay` and `bi`. I'll rename it to `removeTabHandler` in this form and use the same name in the medical-history and interview forms, so all three read alike.

I could replace the explicit accessors with a field-like event, but that touches more than needed. This stays a pure rename of a private field. The key string, the enabled check and the null check stay as they are. The comment that names the field needs updating too. Since the field is private, nothing outside these classes should break, though a quick search for leftover uses is worth it. A test should confirm that closing with a subscriber still sends "GroupInsurance", and that closing with no subscriber does nothing.